When a clerk edits a cell in a sales order's items grid and the edit fails partway, the error is only logged. The clerk sees nothing and may believe the change went through, and entity changes made before the failure stay applied. A failed line edit should leave the line as it was and tell the clerk.

Today gvItems_CellValueChanged branches on the focused column and wraps everything in a try. The catch only calls LoggingService.Instance.LogException and then falls through to FocusBarcode. So an exception halfway through a branch leaves whatever that branch already changed on the entities, and the user gets no sign of it. I want both halves fixed. I start a checkpoint on GlobalPM.Instance before the try. In the catch, after logging, I roll back to it and show the exception message with XtraMessageBox. Rolling back the persistence manager's changes covers every column branch at once. Undoing each branch's work by hand would have to be kept in step with each branch. FocusBarcode still runs afterwards as it does now. One thing still needs a look: whether the successful paths need to end or drop the checkpoint, and whether checkpoints nest safely if the handler runs again.

The test is in the screen-level suite. It opens a new sales order, puts "Gift wrap" in the Notes column, then sets that cell to null to force a failing edit. It hooks XtraMessageBox.Showing to capture the text and answer OK, so nothing blocks. It asserts that a message was shown and that the single cart item's transaction detail still has "Gift wrap" as its Notes.